The Services85 DeleteForeignKeyRequest message contract types its ForeignKey body member and its constructor parameter as a ForeignKey nested in the Wcf.WcfForeignSystemService namespace. The other request and response contracts are moving to the shared ForeignKey type in the Services85 namespace, so this one should match. Otherwise callers face two incompatible ForeignKey types.

Right now DeleteForeignKeyRequest declares its Order = 0 body member ForeignKey as global::ZenreTix.Services85.Wcf.WcfForeignSystemService.ForeignKey, and the full constructor takes that same type. The matching SaveForeignKeyRequest in Services85 and DeleteForeignKeyRequest in Services86 are switching to the ForeignKey type declared directly in their version namespace. If this file keeps the old path, a caller that builds one shared ForeignKey object cannot hand it to both save and delete. The per-service copy probably also stops existing, in which case this file would not compile.

The fix only changes the fully qualified type name in those two places, keeping the global:: prefix. I am not adding a using directive because the class sits inside Services85.Wcf.WcfForeignSystemService, and a short name could still resolve to a nested type there. The body namespace string, the Order values and the argument order all stay the same, so the message layout is unchanged. The other Services85 contracts that still use the old ForeignKey path need a look. A test should build the request with a Services85.ForeignKey and check that the serialized body still has ForeignKey first, followed by ApplicationName and the other members.